Dragging the globe sideways with the mouse should spin it around its vertical axis. It should not tilt it up or down. Right now a horizontal drag on the earth probably doesn't produce a clean yaw: it may tilt, turn the wrong way, or not respond. The interaction needs to behave predictably, and the expected behaviour should be locked in by a test.

The earthRotation component probably looks up scene objects by name: a "MainCamera", a "Cameratest_far" object, and "Center" and "Child" under the globe and earth. That still needs a look, but a faithful setup has to create them. It then turns the earth while the mouse button is held over its collider. My guess at the cause is that the drag delta is applied around the wrong axis. A purely sideways movement would then leak into pitch, or the sign would come out so that the front of the globe swings the wrong way. The fix should map horizontal mouse motion to a rotation around the world up axis only, so vertical orientation stays untouched.

The test should press at screen centre, where a ray from the camera hits the earth's BoxCollider at z = 5. It then drags right in three 30-pixel steps and releases. It should assert two things. First, the earth's forward vector has swung clearly to negative x (below -0.2), which fixes both the direction and a meaningful magnitude. Second, its y component stays within 0.01, which pins down that no tilt is introduced. The assertion messages should print the vector so a failure shows how the orientation went wrong.